When a scene with a priority of 255 is added before lower-priority scenes, update order and the order of Core.AllScenes should still follow priority. The top scene should update last and be listed last. Scene ordering needs to be dependable across the whole priority range, whatever order scenes are added in.

The existing ordering test covers only two scenes: "late" (priority 5) is added before "early" (priority 1), and the frame's update log must read early then late. That leaves two gaps. A priority at the top of the range is never tried, and 255 is probably the largest value the property accepts, so a comparison or insertion that mishandles it could slip through. The order of Core.AllScenes is never checked either, so enumeration could disagree with update order unnoticed. Whether either gap is a real bug still needs a look at how Core inserts and sorts scenes.

I'd rather extend this test than write a new one, since it already builds the shared log and checks update order. I add "top" with priority 255 first, so it sits at the front of insertion order, against its priority. The test then requires the log to read early, late, top. It also requires Core.AllScenes, filtered to RecordingScene, to equal early, late, top. The new scene has to be vanished alongside the others before the final frame, so later tests don't inherit it.